When the scale tool sends goods to 百伦斯AI (Blsai) scales, every scale's last transfer date moves forward before anything is sent. So a scale that rejects the post, or cannot be reached, is still treated as up to date, and later incremental transfers skip it. The date should advance only for scales that actually accepted the goods.

Right now the driver copies each scale's old lastdate into dicscale, where it picks the change window, and then sets scales[i].lastdate to ls_nowdate at once. After that it posts the CSV through GetWebMethodResult and marks the row OK without looking at the answer. A failed post therefore leaves the scale looking fresh. My fix is to clear lastdate to an empty string when the scale is set up. After the POST, I parse the response and throw unless its "code" is "0". Only on success do I find the scale by code and set its lastdate to ls_nowdate. I am not keeping the old value on failure, because an empty date makes the next run a full transfer, and that is the safer recovery. The throw probably lands in the existing error handling for the row, which still needs a check.

For the test, I add a third Blsai scale, 43 at 127.0.0.29, to the existing transfer. Presumably that address gets no successful answer from the fixture, which needs confirming. The test should pin down that scales 41 and 42 still count as fresh and that Lastdate("43") is empty.